Force-deleting a record is fire-and-forget right now, so a failure during it escapes the notification action that starts it and lands on the synchronization context. Separately, subsection links whose target record isn't loaded are skipped during the related-data check, so their related data is missed. Both should be handled properly.

ForceDelete is declared async void, and its own doc comment admits that exceptions are not observed by the notification that triggers it. Anything thrown while unlinking related records or deleting goes straight to the synchronization context instead of back to the caller. Making it return Task lets the notification action await it and observe the failure. I'll update the doc comment to match. The action that invokes it probably needs to become async and await the call, so I still need to check that call site in this class.

In the loop over RecordData<LinkTraitData>, a link is skipped when TargetRecord is null, even for subsection links. The comment says this is done because CheckForRelatedData would otherwise fetch the target itself. But fetching the target is the behaviour I want, so unloaded subsection targets should get checked too. The filter becomes only the subsection value type. Tests should cover two things: a subsection link with an unloaded target is checked, and an exception in ForceDelete surfaces through the awaited Task.